The managed brep wrapper for exploded solids exposes only a handful of operations today, so .NET callers cannot reach the native code that explodes a solid into faces, converts the collected object data back to managed lists, or reports a brep's centroid. Callers need these three capabilities from C#. Right now that work is stuck behind the mixed-mode boundary.

The wrapper class in GARBELIA.ExplodedSolids holds a native `brep` handle. Each public method forwards to an `ExplodedSolidsBrep_*` native entry point and then calls `GC.KeepAlive(this)`, as `LockDocument` does, so the wrapper cannot be collected while the native call is still using the handle. The explode, object-data conversion and centroid routines probably already exist natively, but nothing managed forwards to them. I'll add `ExplodeSolid`, `ConvertFromMgdClass5` and `GetCentroid` in the same style rather than writing a different marshalling scheme. Bool parameters get `[MarshalAs(UnmanagedType.U1)]`, matching the convention in the interface wrapper being extended alongside. `layers`, `counter` and `objData` pass by ref because the native side fills them in. `GetCentroid` stores its result before the keep-alive and then returns it.

Using `StringCollection` and `List<List<StringCollection>>` requires the Collections.Generic and Collections.Specialized usings. I still need to confirm that the native declarations match these signatures in parameter order and types, especially `Vector3d translation` and the ref collections. A test should explode a known solid and check that `counter` advances and `layers` fills. It should also check that the centroid of a simple box equals its geometric centre, and that the conversion returns nested lists shaped as the native side expects.